The rename routine finds a file's name and folder by looking for a hard-coded backslash. On systems that use a different folder separator, such as a forward slash, the whole path is treated as the name and gets cleaned. Splitting should follow the platform's own separator.

Right now the routine uses LastIndexOf("\") on Gelen to split it into isimKalan, the name that IsimIzle cleans, and Klasor, the folder prefix. That works for Windows paths. Where the separator is "/", there is no backslash, so LastIndexOf returns -1. The name then becomes the whole path and the folder becomes empty. The cleaning pass would rewrite folder names too, and the rebuilt path would be wrong. I'll use Path.DirectorySeparatorChar in both calls so the split follows the running platform. I need to check that System.IO is imported in this file.

This does not handle Path.AltDirectorySeparatorChar. A Windows path written with forward slashes would still be split only at the last backslash, which is a gap worth noting. The no-separator case behaves as before: the name is the whole input and Klasor is empty. I'll update the comment to say "folder separator". A test should build a path with the platform separator and check that only the last part reaches IsimIzle.